The play-mode tests build their scenes through a shared static helper called `Cue`. Its `Add<T>(name)` creates a named object carrying a component, and its `Timeline(...)` wires timeline events into a timeline. The name reads badly next to the things being built: the tests also have music cues, a local variable called `cue`, and timeline events that are themselves cues. The helper should be renamed to something that says it assembles cutscene pieces. Every test should read clearly and behave exactly as it does now.

Right now each test file reaches for `Cue.Add<T>("Name")` to create a GameObject with the requested component. It uses `Cue.Timeline(...)` with tuples of (timeline event, time, action) to schedule things, and in the spline tests that call hands back a `TimelineManager` whose `forceStartTime` and `startTime` get set. In this file, `Ship()` uses the helper for the weapon slot, `Beams()` uses it for the camera, tractor beam and ray particles, and the combined test uses it for `TEShootAt`, `TESpawnPlayerRocket` and the timeline. The helper itself is fine. Its name is the problem. In the sound tests a local named `cue` holds a `TEPlaySound` and an object is literally named "MusicCue", so `Cue.Add` sitting beside them suggests it creates a cue, which it does not. It builds the parts a cutscene is made from.

I could keep `Cue` and add a second class that forwards to it, or use a `using` alias in each file. Both leave two names for one thing, and later readers would have to learn that they are the same. A straight rename of the static class to `CutsceneParts` keeps a single name. Then every call site changes mechanically: `Add` and `Timeline` keep their signatures, generic constraints and return types, so no argument or return value needs touching.

The risk is purely coverage. Every reference in every test file has to move, including the sound and spline tests and any others I haven't opened yet. The class definition's own file also needs renaming and probably its file name too, so I'll search the whole test assembly for `Cue.` and make sure nothing else, such as a type or member that merely contains the word, gets caught by the search. Object names passed as strings, like "MusicCue" or "Rail", stay as they are, since some assertions may look objects up by name.

No behaviour should change, so the existing tests are the check. This file's combined test advances with `Engine.Run(0.45f)` and asserts that the line, muzzle, hit effects, tractor parent, missile and wreck are all still inactive. It and the sound and spline timeline tests should pass unchanged after the rename, with the same times and action indices. A clean compile with no remaining `Cue` references confirms the rename is complete.